The exercise loader still reads a score into its own intermediate score-event type and runs it through the older preprocessing chain. The per-measure reader, the fret-hand and chord-fingering fixes, and the fingering estimator all work on the shared exercise event base type now, so the loader no longer fits them. I want the loader to read, preprocess and convert those shared events directly. Loaded exercises should come out exactly as before: the same sections, fingering fixes, annotations and event order. That way there is one event model and one preprocessing pipeline to maintain, not two.

Today the loader builds a lazy per-measure source, `sourceEvents`, that yields `ScoreEvent`s. When the sound file is not segmented it creates a `ChordBuilder.NonFrettedContext`, and it gets its `eventFixer` from `CreateEventPreprocessing`. That method always returns a chain of `FretHandSharingFix` followed by `ValidateAndFixChords`, whatever its arguments. `ScoreEventToExerciseEvents` gathers the raw events of the loaded sections and converts each one against the previously converted event. `ToList` makes that order-dependent conversion run exactly once.

The mismatch comes from the rest of the code moving on. `GetScoreEvent` now takes a `NoteEventPreprocessor` and the non-fretted context that lives on the harmony event type, and it returns `ExerciseEventBase`. The two fix steps are generic preprocessors over that harmony event, and their results are also `ExerciseEventBase`. The estimator fingers lists of the base type too. So every signature on the loader side has to change. `sourceEvents`, `rawEvents` and the parameter of `ScoreEventToExerciseEvents` become the base type, and the fixer type and chain construction switch to `NoteEventPreprocessor` and `PreprocessorPipeline`. The per-event conversion becomes `WithName(previousEvent)`. I also want to drop the bare `using Utilities;`. The score helpers are already called with full qualification as `MusicScore.Utilities`, and a utilities namespace elsewhere is probably `Privaren.Utilities` now, so the bare import probably no longer resolves or only adds ambiguity. That needs a compile check.

I could keep `ScoreEvent` alive and add an adapter from the new events. I'd rather not: it keeps two parallel models that drift apart, and the preprocessing steps would run on the wrong type. Renaming in place keeps the flow of the loader the same. It still reads lazily per measure, runs the same two fixes in the same order, and converts the events in order with the previous one.

Some edges need care. When the sound file is segmented the non-fretted context stays null, so `GetScoreEvent` must fall back to the fretted context, and it does. The reader skips null outputs from the preprocessor. It still collects annotations from events it then drops for having no notes, and a rolled-out measure with no score measure yields nothing. I still need to confirm that `WithName` carries over everything `ToExerciseEvent` did with the previous event, such as names and strumming continuity. The loader's return type stays `List<ExerciseEvent>`, so `WithName` has to produce that. Other callers of the old types probably need the same update.

Tests should load a fretted score where one finger is written on two different frets. They should check that the later string loses its finger and that the chord check then refingers the event. A chord with a finger outside 1 to 4 should be refingered, and single notes should pass unchanged. Loading selected sections should touch only their measures. Event order, names and annotations should match what the loader produces today.